The pin pad device types for the Verifone hardware (SC5000, Mx830, Mx850, Mx860, Mx870, Mx880, Mx760, Vx810 and its Duet and Interac variants, VSP200, Vx700) carry the prefix "ppdIxdara_" rather than the vendor's name. Anyone picking a device in code or reading the charge logic has to know that this unclear prefix means Verifone. The members should be named ppdVerifone_ so that they match the hardware. Manual card entry and signature capture should behave exactly as they do now for each model.

In this part of Charge, two places name the Verifone pads directly. The manual entry path uses a Select Case on Device. For the fourteen Ixdara-prefixed pad types it sets the pad's TimeOut from m_SwipeTimeout, calls RequestManualCardEntry and reads the card back with GetCard. The signature capture routine exits early unless the device is one of the Mx830, Mx850, Mx860, Mx870 or Mx880. After that it checks b_SignatureRequired and the result text.

The DeviceType members are being renamed from ppdIxdara_* to ppdVerifone_*. Every reference to the old names therefore has to follow, or the project stops compiling. I am doing a plain rename. Adding alias members with the new names and keeping the old ones would leave two spellings for the same pad and would not remove the confusion. The rename should keep each member's underlying value. Probably any configuration that stores the device as a number keeps working, but the enum declaration and any place that parses the device by name still need a look. A name-based lookup would break silently.

Nothing changes in the logic. The same fourteen models stay in the manual entry case and the same five stay in the signature guard. The guard's mix of m_Device and Device stays exactly as it is. The Interac and Duet variants are easy to miss in a rename, so I check them one by one. So are the Vx700 and VSP200. The same prefix appears in other partial Charge files. One is the Select that requires baud, data bits and parity for the 1000, 2000, SC5000, Vx810, Vx810 Duet, VSP200 and Vx700. All of them need the same treatment, and I search the whole solution for any remaining "ppdIxdara".

A test should confirm that the solution builds with no remaining old names. For each of the fourteen pad types, manual entry should still reach RequestManualCardEntry, and a type outside the list should not. Signature capture should still prompt only for the five Mx models, and only when a signature is required and the result qualifies.